On a test system, GetUrl for an EventMaster document cannot find it when asked for a reference like "PMV450", because test systems file these documents under a "U"-prefixed reference. Users then get no link. Lookups on test systems should find these documents.

When asked for "PMV450", the EventMaster lookup probably searches for that reference exactly as given. On a system flagged as a test system through the ExtraOptions app setting ("BraritroTest"), the document is stored under "UPMV450", so the search misses it. Callers always pass the bare reference. I think the fix belongs in the lookup itself: when the test-system option is set, it should search the "U" form. Making every caller add the prefix would spread test-system knowledge across the code. Where exactly the option is read, and whether other lookups share the same prefix rule, still needs a look.

The test registers an EventMaster record with AddEm("em-450.pdf", "LOC450", "UPMV450"). It sets ExtraOptions to "BraritroTest", asks Em().GetUrl("PMV450", "jsmith", TestHost.Config), and expects s.Docs.BaseUrl plus "files/em-450.pdf". The setting is cleared in a finally block so the test-system flag cannot leak into other tests. Those other tests run without the option and should keep passing unchanged, which covers the non-test path.